Several Part302 tests break once the database holds more than a fresh setup. The live distributor upload status test expects its distributor's row on the first page of the generated list, but the list is paged by the user's row count. The ESpirit import test ignores the division columns entirely, so whatever divisions other tests leave behind decide what the workbook holds. The area setup writes a parent id column that the area master no longer carries. These tests should pass on a shared, well-used database and should check the division output.

The live distributor upload status test opens LiveDistributorUploadStatus.aspx, posts btnGenerate and then asserts that the distributor's row, with its name, code and the two dates, is in the returned page. That only holds while the distributor sorts onto the first page. The list is paged by the user's RowCount setting (ROWCOUNT in Settings), so as other tests add distributors the row moves onto a later page and the assertion fails. The fix is to page forward through the grid's navigator before asserting. I post the "next" action with __EVENTTARGET set to dgLeftNav and __EVENTARGUMENT set to NEXT, and stop when the distributor's name appears or when the page no longer offers NEXT.

That loop needs a cap. If the navigator kept offering NEXT without ever reaching the row, the test would spin forever, so I stop after 50 pages. In that case, and on the last page, the existing Cells assertion runs as before and fails with the real page text. I am not relaxing the assertion, only giving it the right page to check.

In the stock/sale test, the setup inserts into AreaLevelMaster with an AreaParentId equal to the area id. The report queries now join AREALEVELMASTER to AREAPARENTLIST on AREAID and filter on AreaParentId there. So the parent list probably no longer sits on AreaLevelMaster, and that insert has to drop the column. Whether the test then needs its own AREAPARENTLIST row, so the region and state lists still find the area for the user's mapping, still needs a look against what AdminsDistributor sets up.

The ESpirit import test is the largest piece. The workbook has one column per division, meaning each SubGroupMaster row in the DIVISION group, placed from X to AG. That gives room for at most nine divisions. A tenth runs past AG and leaves the workbook with only its header row, so the customer values the test checks vanish. On a shared database the count of divisions depends on what other tests leave behind. My approach is to move every existing DIVISION row under a group of the test's own ("P302HIDDEN" plus the tag), insert one division with a fresh id whose name and alias are "P302 Division " plus the tag, and then assert that both the name and the id land in the sheet. The finally block deletes the test's division and moves the hidden rows back to DIVISION. I considered deleting the surplus divisions or simply counting them, but both either destroy data other tests rely on or leave the result hostage to ordering. Regrouping is reversible and keys on a unique tag, so the restore is exact.

On the page side, ESpiritImportExcel runs several reader queries one after another: defaults for customer class, customer group and octroi zone, then branch, then division. It leaves each reader open. Leaving them open can probably get in the way of the next command on the same connection, so each reader should be closed after its loop, including rdr1 after the heading loop. Without that, the division part may never be reached, and the new assertion would fail for a reason unrelated to the data.

What the tests should pin down: the upload status row is found on whichever page it falls, the workbook carries the test's division name and id alongside the dist code, the customer code, street, town and licence number, and the DIVISION group is left as it was found whether the test passes or fails. Because the restore runs in finally, even a failed download leaves other tests' divisions intact.